The Ifc4 stair flight import looks up and writes its four attribute values (NumberOfRisers, NumberOfTreads, RiserHeight, TreadLength) through a shared set of default pset property paths. The other schema conversions, including Ifc4x3Add2, address the same Pset_StairFlightCommon properties directly by their pset path enum entries. I want all schemas to use the same property paths for stair flights. Then an attribute value imported from Ifc4 meets and compares against the same pset entry as in the other schemas, and riser counts and dimensions do not end up in parallel slots.

Today, for each of the four stair flight attributes that has a value, the Ifc4 import builds a key from Obtevia.MicroIfc.DefaultPsetPropertyPaths. It then builds the property, either an IntegerProperty as IfcInteger or a DoubleProperty as IfcLengthMeasure, each in the default unit. Next it asks the matching diff table with TryGetValue whether that guid already holds a value at the key. An existing entry with a value blocks the import, and a mismatch is reported. An entry that is present but empty is overwritten. For the two lengths, a mismatch is reported but never resolved in favour of the attribute. All of that logic depends on the key naming exactly the same property that the pset import and the other schema importers use.

The Ifc4x3Add2 importer builds its key as new FullPropertyPathId from PsetPropertyPathEnum. For risers it uses the Pset_StairFlightCommon_NumberOfRiser member, which is singular. The Ifc4 path goes through an indirection instead. I have not checked that DefaultPsetPropertyPaths.NumberOfRisers and its siblings resolve to those same enum entries, and that needs a look. If they drift, the Ifc4 attribute check compares against the wrong slot. The "existing value blocks import" rule then silently stops working, and we end up with two riser counts for one element. Other conversions in the same area already replace cached path fields with inline FullPropertyPathId construction from the enum, so the direct form is the consistent choice.

I could keep DefaultPsetPropertyPaths and fix its definitions instead. But it is one more place that has to stay aligned with the enum, and it could also be used elsewhere, so changing it could have wider effects. Building the key directly from PsetPropertyPathEnum keeps this importer on the same footing as Ifc4x3Add2. Anyone reading it can see which pset property is meant. I leave the value construction, units and conflict handling exactly as they are.

The riser member name needs care. It must be the singular Pset_StairFlightCommon_NumberOfRiser, matching what Ifc4x3Add2 now uses. Treads, RiserHeight and TreadLength keep their names. I should also check whether anything else still refers to DefaultPsetPropertyPaths for stair flights and whether the export side reads from the same paths. Otherwise a round trip could write a value to one slot and read it from another.

A test should import an Ifc4 IfcStairFlight that has NumberOfRisers and TreadLength set, alongside a Pset_StairFlightCommon that already holds a riser count. It should assert that the attribute lands under the enum-based key. It should also cover three cases: an equal existing value causes no report, a different value is reported and left in place, and an existing but empty entry is overwritten. The same input through the Ifc4x3Add2 path should produce the same key.